In the event-timing check, the local holding the difference between an event's sample time and its real-time offset from experiment start is named `junk`. That hides what it measures. It should have a descriptive name so the trace logic reads clearly, and behaviour must stay exactly the same.

For each device event, the code takes `de.RealTime` and formats it with the "r" pattern in a de-DE culture. It then computes `de.SampTime` minus the seconds between that real time and `Head.DateTime`, truncated to Int32, and stores the result in a variable called `junk`. If the absolute value exceeds 2, it traces the event type, the sample time, the formatted real time and that value, labelled "ShiftError_to_ExperimetStart". The name `junk` suggests a throwaway value, but it is the shift error the trace message already describes. So I am renaming it to `shiftError` to match the log label.

This is a local rename only. The computation, the cast, the threshold of 2 and the format string all stay as they are. The typos in the message ("SapleTime", "Experimet") are left alone so log output stays identical for anyone parsing it. No other code refers to this local, and no test is needed beyond confirming the build still compiles.